The Android UI code is littered with casts that do nothing. Examples include casting MainActivity.Instance to Context, casting typed FindViewById results back to View, wrapping TextView or EditText in a View cast just to call SetBackgroundColor or set Focusable, and casting DisplayMetrics.WidthPixels to int. The casts make the popup and menu code harder to read and suggest type conversions that are not happening. I want these redundant casts cleaned out of the Droid popup classes, with behaviour left exactly as it is.

In the main menu popup, MainActivity.Instance is cast to Context in four places. It is cast when building the dummy TextView that measures label widths, when passing the instance to the base PopupWindow constructor, and when fetching the LayoutInflater service in both GetView and the constructor. MainActivity is an Activity, which is already a Context, so each of these casts is an identity upcast. Dropping them cannot change overload resolution in any way that matters: the constructors all take a Context, and the argument still converts to one implicitly. The LayoutInflater cast on the GetSystemService result is a real downcast from Java.Lang.Object, so I keep it.

The same pattern runs through the sibling popups, and I clean it up there at the same time. Examples include (View) around FindViewById<RelativeLayout> and FindViewById<Button>, ((View)title).SetBackgroundColor, ((View)mName).Focusable, and the (int) on WidthPixels, which is already an int. In each case the member being called or assigned is inherited from View, or the value already has the target type. Assigning a Button to a View local also needs no cast. The one thing I check is that no subclass hides SetBackgroundColor or Focusable with a `new` member, since such hiding is the only way an upcast could select a different member. For these standard widgets I expect none, but it is worth a quick look.

No logic changes, so a test only needs to confirm that the project still compiles cleanly and the popups look the same. The main menu row widths should match what the dummy TextView measures, and background colours and focusability should be applied as before. I leave the hard-coded assert paths and line numbers alone, because they are out of scope here.